The test methods in LevelTests carry numeric prefixes like L1_, L6_ and L17_ in front of their descriptive names. The numbers do not help anyone: several tests share a prefix, and inserting or removing a test would force renumbering or leave gaps. They also make test runner output noisier and tie test identity to an ordering that means nothing to xUnit. Please drop the prefixes so each test is known only by the behaviour it checks, such as PanelShowsAndHides or FinishWinsLevel. The test bodies and what they assert must stay exactly the same.

Every [Fact] method in LevelTests today starts with an L-number and an underscore, from L1_PanelShowsAndHides through L22_TipPausesUntilClickAfterOneSecond. The descriptive part after the underscore already says what each test checks. The prefix adds nothing but a sequence number, and that number is not even unique: L6_ appears on three tests (SuccessNodeWinsLevel, TimeRunOutLosesAndLateWinIgnored, StarsKeptBestThievesAndFreeModeCash), and L9_ and L17_ each appear on two.

xUnit does not run facts in name order by default, so the numbers do not control execution. They look like a grouping or checklist index, and as a name they only get in the way. Adding a test between L8 and L9 would mean renumbering or inventing an odd suffix. Filtering by name is also uglier with prefixes that carry no meaning. Once the prefix is gone, the remaining names still read as sentences about behaviour and still stay unique inside the class.

I could keep the grouping some other way, for example with a trait or a nested class per feature area. But nothing here shows that the numbers are used for anything, and adding attributes would change more than the request asks for. So I will just rename the methods. I will leave the bodies, the helpers like Level, Node, Trig, Listen and SaveMe, and the SaveMeShown property alone.

Uniqueness is the main edge case. Stripping "L6_" from three methods must not produce two methods with the same name. The three L6 suffixes are all different, and so are the two L9 ones (PlacesPlayerCarAtNode and NpcCarPlacedAndFreeModePoseStored) and the two L17 ones (ParkStillInSpotForTwoSeconds and PreviewSpotHasNoBar), so the class still compiles. I should also check the rest of the class, outside the lines I am touching, for any existing method that already has one of the bare names, such as a helper called BackGoesToGarage. That seems unlikely, but it is worth a quick look.

Other places may refer to these names as strings. A CI filter, a run settings file, a doc listing test IDs, or a skip list could mention something like "L5_ChainRunsNodesInTurnToSuccess". A project-wide search for the "L<n>_" pattern will catch those. Since only this file is changing, any similar prefixes in sibling test classes stay as they are.

No new test is needed, because the behaviour is unchanged. The check is that the test project builds and that the runner finds the same number of facts in LevelTests as before, now under the new names, with the same pass/fail results. If discovery finds the same set of facts minus the prefix, the rename is complete.